The static string lookup on `StringTable` has the name `aim`. The name says nothing about what the method does, so call sites read oddly. This shows up in the resource accessors of `CoreMessages` and `ParserMessages`, in the activity-log messages, in the reflection lookups in `ViewAttachment`, and in the XML tag-name checks. Anyone reading or changing these places has to go and look up what the call returns. I want the lookup to carry a clear, descriptive name everywhere it is used, with no change in behaviour. Every message, type name and property key must resolve exactly as before.

Every caller fetches a string by passing an integer key to `StringTable.aim`. In `CoreMessages`, one call supplies the base name for the `ResourceManager`, and the others supply the resource keys for `ResourceText01` through `ResourceText10`. `ParserMessages` works the same way. The other callers follow the same pattern:
- `ViewAttachment` uses it for the assembly name, the type name, a separator and several buffer property keys.
- `BackgroundWorkQueue` and the view creation listener use it for log text.
- `XmlNodeHelper`, `NamespaceExtensions` and `PrimaryBufferLocator` use it for names they compare against.

Nothing is broken at runtime. The problem is only that `aim` is opaque, which makes these call sites hard to read and review.

I'll rename the method to `GetString`, since that is exactly what it does: given a key, return a string. I could add a descriptive wrapper that forwards to `aim` and leave the old method in place. But the class is internal, so there is no outside consumer to protect, and two names for one operation would only spread the confusion.

One small readability point: in the message classes the call now sits inside `ResourceManager.GetString`, so the same method name appears twice in one expression. The receivers differ, so there is no overload ambiguity, and the pairing actually reads naturally. It is a lookup to get the key, then a lookup to get the text.

The integer keys must stay exactly as they are. The rename must not touch the argument values or the surrounding logic, such as:
- the `true` passed to `asm.GetType`, so that a missing type throws;
- the remove-on-read behaviour of `GetBufferProperty`;
- the ordinal and case-insensitive comparisons.

The method definition on `StringTable` has to be renamed as well, and I still need to look at it directly. Other callers probably exist beyond the files I've listed, so I'll rely on the compiler: any leftover `aim` reference fails to build, which makes the sweep easy to confirm.

For tests, a build with no remaining references is the main check. Beyond that, a test should pin down that a sample of `CoreMessages` and `ParserMessages` accessors return the same non-null text before and after the rename. Ideally it also checks that the `ViewAttachment` type lookup still resolves.